The code-behind constructors that configure the iOS pickers spell out the full namespace path for the update-mode enum on every call, and the ONVIF view also spells out the full path for the iOS platform type. The repetition makes these constructors noisy and inconsistent between views. I want the picker setup written in the same short form everywhere, using the plain platform and enum names. Behaviour must stay exactly as it is: on iOS each of these pickers should still commit its value only when the user finishes choosing.

In the livestream view's constructor, seven pickers (the first and second RTMP content and enable pickers, RTSP auth, SRT enable and SRT encryption) each call On<iOS>().SetUpdateMode with the fully qualified Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific.UpdateMode.WhenFinished. The iOS type argument is already written short, so that name resolves here, probably through an existing using for the PlatformConfiguration namespace. Only the enum is long-winded. The ONVIF control-protocol view has the same pattern in an even longer form. Nothing is broken; the problem is readability and consistency.

I'm shortening the enum to UpdateMode.WhenFinished and leaving the calls where they are. I could move the setting into the XAML with the iOS-specific attached property, but that would spread the change into the markup. It would also mix two styles across views, so I'm staying in code-behind. In the ONVIF view I'll add a using for Microsoft.Maui.Controls.PlatformConfiguration next to its existing iOSSpecific using, so that both iOS and UpdateMode resolve there. For the livestream file I still need to check that the iOSSpecific namespace is imported. If it isn't, the short UpdateMode won't compile and I'll add the using. I also want to check that no other imported namespace exposes a type called UpdateMode or iOS, because that would make the short names ambiguous.

This doesn't change behaviour, so the main check is that both views build for every target. On an iOS device, each of these pickers should still update its bound value only after the user dismisses the wheel, not while scrolling. That is what WhenFinished is meant to ensure.